The table-four control (equipment and material tables) cannot be reused. Its current-page name is shared across every instance, and hosts cannot learn when the active equipment/material table changes or read its title. It should be a reusable base that hosts can track and label.

Right now XUtlTable4 is one concrete partial control. m_strCurOpenPageName is a static field, so two instances overwrite each other's open-page name. I need it to serve as a base, so I rename the class to XUtlTable4Base in every partial file. The name has to agree across all of them or the partials no longer combine into one class. I make the page name an instance field. Nothing in the control tells a host when the open EmNo changes. So I add a CurrentEmNoChanged event, raised after the tab-page switch and after the initial load, plus a PageTitle property that reads the selected tab's text.

While touching these files I drop unused usings such as BandedGrid. I also need to check every caller and the designer file for the old XUtlTable4 name, probably including other projects. A test should check that two instances keep separate page names and that the event fires on both load and tab change.